Several scripts carry misspelled or misleading identifiers, such as a local named rePeat that receives the double from ReadStreamingAssetsData, and handlers like CllBlack. They make the code harder to read and search. I want them given clear, correctly spelled names, with no change to game behaviour or to anything other scripts or the inspector rely on.

In GameMgr.LoadNextData and in the talent CSV loader in LoadReadTalent, a local double named rePeat is passed as the first out argument of LocalDataMgr.ReadStreamingAssetsData, and then it is never used. The name says nothing about the value, which is probably a timestamp. I will rename it unixTime in both places, but the parameter in LocalDataMgr still needs a look to confirm that. Both are locals, so nothing outside the methods changes. The decompress handling and the HttpError fallback stay exactly as they are.

The same cleanup covers the other scripts. CllBlack becomes CallBack, stimulateCllBlck becomes stimulateCallBack, and _teMp, _contEnt and IsClcik get their proper spelling. Each subscribe and unsubscribe of EventSystems.Stimulate has to name the same renamed method, or a handler would stay attached. The public accessors such as _isClick and the serialized fields keep their names, so inspector data and callers stay intact. The code should compile cleanly and behave the same, with no new test needed.